The generated serializers for our server messages convert each message to `ProtoBuf.IExtensible` with an explicit cast whenever they keep unknown fields on read or write them back. If a message type ever stops implementing that interface, the build still succeeds and the failure only shows up at run time as an invalid cast. We want such a mismatch to fail the build instead. We also want the comments that say the cast throws corrected. Wire output, round-tripping of unknown fields and the empty-input behaviour must not change.

Every Write method here ends by handing the message to `ProtoBuf.ProtoWriter.AppendExtensionData` so that unknown fields kept from an earlier read go out after the known ones. Every Read method, once it has an instance, calls `source.AppendExtensionData` to keep whatever the reader did not recognise. Both calls go through `(global::ProtoBuf.IExtensible)value`. That covers the field-less messages such as `PKS_CZ_GET_ACTIVITY_TREASURE_TASK` and `PKS_CZ_GET_FIRST_REWARD` and the ones with fields such as `PKS_CZ_GET_DUNGEONSTATE` and `PKS_CZ_GET_EMAILITEMS`.

The explicit cast is the weak spot. C# accepts an explicit conversion from a class to an interface at compile time unless the class is sealed and does not implement it, so the check is deferred to run time. A message that loses `IExtensible` would compile cleanly and then throw the first time it is serialized. One comment in a sibling file even records this, saying the cast throws if the object does not implement the interface. For messages whose whole wire content is their kept fields, that is a serializer that breaks on the first call instead of on the first build.

The cast is unnecessary whenever the static type of `value` already implements `IExtensible`. Then the conversion is implicit and the argument can be passed as is. If a type stops implementing the interface, overload resolution fails and the build stops at that call site. I'm keeping the same method and only dropping the cast, rather than adding a type check before each call. A runtime check would only swap one exception for another, and the point is to catch the mismatch earlier. I still need to confirm that each static type at these call sites, such as `value`, `obj`, `instance` and `message`, really is the concrete message type and not `object`. If any is `object`, removing the cast would simply fail to compile, and that spot needs a look rather than a reinserted cast.

Run-time behaviour should be identical. A null reference cast to an interface stays null, so passing it uncast gives the callee the same argument. In the Read paths, a fresh instance is created and noted before the append whenever `value` is null, so the instance is non-null there anyway. The post-loop null check, which guarantees a non-null return on empty input, stays as it is. The order on the wire stays the same: known fields first, kept fields last. In the subtype checks, `ThrowUnexpectedSubtype` still runs before anything is written.

The same pattern appears in the other serializer files of this namespace, including the `Serializer : TypeModel` partial and the `PKS_ZC_CHAR_ALL_INFO` reader and writer, and in further files. Those get the same treatment so that no runtime cast survives anywhere. The comments that describe the cast throwing at run time have to be rewritten to say the type must implement `IExtensible` for the call to compile. Otherwise they would describe behaviour that no longer exists.

For tests, I want a round trip that proves unknown fields survive byte for byte. That means decoding a payload with extra fields into one of the field-less messages and one with known fields, re-encoding it, and comparing the bytes. A fresh instance of a field-less message should still encode to zero bytes. Zero-byte input should still produce a non-null instance. The compile-time guarantee itself is shown by the build succeeding, not by a unit test.